The clipboard copy tap handler in this reusable content view no longer builds. Its calls to the main-thread helper and to the error logger pass named arguments that do not match those methods' current parameter names. It needs to compile again so tap-to-copy keeps working and copy failures are still logged.

In TapGestureRecognizer_Tapped, the handler copies Value to the clipboard through Tools.TryInvokeOnMainThreadAsync and passes `methodName:` as a named argument. It then sets the label's background back to Color.Transparent. In the catch block it calls _Log.Error with `exception:` and `methodName:`. Two of these names no longer match the current parameter names. The main-thread helper's tracing parameter is now called `caller`, and the logger's exception parameter is now called `ex`. The logger still takes `methodName`, so that argument stays as it is.

I keep the named-argument style and only rename the two labels. Switching to positional arguments would tie these calls to parameter order in signatures that have optional parameters, and that is easy to get wrong. Nothing else in the handler's behaviour changes here. I should check the rest of the project for other call sites that use the old names. A build, or a quick tap test that confirms the text reaches the clipboard and the background resets, is enough to cover this.